When the player pauses a game and picks "GO TO TITLE", the game scene's own loaded content, such as its panel texture, is left undisposed after the switch back to the title. Scene content should be released together with its scene, so that going back and forth does not leak graphics resources.

Today the pause menu's "GO TO TITLE" path plays the Title sound and returns to the title, but the game scene's content, such as panelTexture, probably stays loaded after the scene is gone. The likely cause is that the scene's assets come from a content manager shared across scenes, or one that nobody unloads when the scene is replaced. I want each scene to own its content and release it when it leaves. That is better than unloading everything globally on every transition, which would also throw away shared assets such as the fade or the title's resources. The shared loading and teardown code still needs a look to decide where the per-scene content lives.

For the test, I extend PauseThenGoToTitle. It grabs the game's panelTexture by reflection while the game is running, before the Start/Down/A input. After the wait it asserts that the texture IsDisposed, and it keeps the existing checks on the highlighted "GO TO TITLE" entry and the Title sound. Changing how scenes are torn down may affect the fade. So the fade test also needs to cover a zero-length fade-out that starts after the fade component's update and still draws at full alpha.